When the list dialog is opened with a caller's lines, bases and signals already set and then confirmed with OK, the values it reports back should be exactly the caller's list, each entry once, with the matching bases, signals, joined string, maximum length and bit count. At present the result probably carries stale or repeated entries, which corrupts what gets saved.

When the count is applied, the dialog builds a panel of text boxes, adding each one to _textBoxs and filling it from this.Lines[i]. Bases and Signals are read only after that loop. I believe the Lines, Bases and Signals getters read from the control lists, and the setters fill those lists with placeholder controls. So Lines is re-read while new boxes keep being appended. The placeholders also stay in _textBoxs, _baseComboBoxs and _signalComboBoxs, so anything read back on OK probably includes them next to the new rows, and entries show up twice.

My fix is to copy lines, bases and signals into locals before building anything, then clear the three control lists. That way only the rows built here are read back. Filling from the index stays guarded by ListCount != 0. A test should set three lines, two bases and two signals, press OK, and check ListString "Откл,Вкл,Авария", Lines and Bases equal to the input, MaxLength 6 and BitCount 2.